Several combinatorial and number-theory functions spend far more time than their answers need, and some give wrong results. The generalized harmonic number with exponent above 1 loops over every term even when n is huge, though almost all those terms are too small to change the sum. Stirling, Worpitzky and Eulerian numbers walk the whole recurrence for trivial columns, and keep going after the value has already overflowed. An overflowed signed Stirling number of the first kind can come back with the wrong sign. The segmented prime count does needless work in each segment and reports its cost inaccurately. Answers should come back quickly and correctly.

The segmented sieve in the prime-counting routine calls MathFunctions.continueWork(SEGMENT) at the top of each segment. For every segment it then loops over the whole primes list. Primes whose square exceeds the segment's high end mark nothing, since their inner loop starts past high, but the loop still visits them. So the cost grows with the length of the prime list for no reason. I want to stop at the first prime with p*p > high; the list is in ascending order, so a break is correct. I will count the primes actually used and report SEGMENT + used after the segment is done. That way the work budget reflects what really ran, sieving plus counting, rather than a flat guess charged up front.

harmonic(x, n) sums from k = n down to 1. For x > 1 the tail past K is about K^(1-x)/(x-1). Once that falls below roughly 1e-17 it cannot move a double sum whose leading term is 1. Solving gives K = (1e-17·(x-1))^(1/(1-x)). Clamping n to the ceiling of that keeps the smallest-first summation order and the accuracy, and turns an effectively endless loop into a bounded one. For x ≤ 1 the series diverges, so there is no honest cut-off and I leave n alone. When x is only slightly above 1, K becomes astronomically large and the clamp does nothing, which is fine. The existing per-step work check still applies there.

The shared triangle helper fills a single row for n rows. Once the last cell, probably row[k] since the width is tied to k, becomes infinite or NaN, later rows can only carry that forward. Each one is a sum or a product with finite integer factors, so I can return immediately. That early value has the sign of the row where the overflow happened, though. For s(n, k) the signs alternate from row to row, so stirling1 has to correct it: any infinite result becomes +∞ when n−k is even and −∞ otherwise, matching (-1)^(n-k). I should keep NaN out of that correction, so it applies only to infinities.

The trivial columns should not run the recurrence at all. For huge n they would iterate n times only to produce 0 or 1. With k = 0, stirling1 returns 1 for n = 0, 0 for positive integer n and NaN for negative n. stirling2 handles k = 0 and k = 1 for non-negative integer n: the result is 1 if n equals k, or if k is 1 and n is positive, and 0 otherwise. eulerian returns 1 for k = 0 once its range checks pass. worpitzky multiplies k! by S(n+1, k+1). When k! is NaN the product is NaN anyway, so I check that first and skip the triangle work entirely.

Non-integer and negative arguments still fall through to the same validation as before. Each shortcut is guarded by an integer or non-negative-integer test, so none of them makes an invalid input look valid.

Tests should pin down several things. stirling2(10^9, 1) should be 1 and stirling1(10^9, 0) should be 0, both returning quickly. eulerian(10^9, 0) should be 1. A Stirling first-kind value large enough to overflow should come out with the sign (-1)^(n-k) for both parities. harmonic(4, 1e15) should return promptly and agree with π⁴/90 to double precision, and small-n values should stay unchanged. worpitzky with a non-integer k should give NaN. The prime count should keep its known values across segment boundaries.